When the cloud answers an account claim with a 429 whose body carries a structured error message, the client reports that message but treats the refusal as not throttled. Callers lose the wait time the server asked for in Retry-After and may retry too early. A throttled refusal should keep both the server's own message and the wait it asked for.

In SentinelApiClient's error parsing, a structured error.message that is a non-blank string wins and is returned with false for the throttled flag. The comment next to it says RateLimitedFor is still carried because ErrorFrom reads the status code itself. I do not want to rest on that. The flag itself claims the response was not a throttle. Anything that keys on it (the exception's rate-limit data, or a caller that tells "wait and retry" apart from "failed") can drop the Retry-After wait. The fix is to return the existing throttled value alongside the message rather than a hard-coded false, and to correct the comment. The message still wins over any generated wording, and bodies without a structured message keep their current path. I still need to check how ErrorFrom fills RateLimitedFor, so that it really depends on the flag and headers the way I expect.

The test should pin the case that slipped through. It uses a handler that answers every request with a 429 whose body is {"error":{"message":"Slow down."}} and whose Retry-After is 7 seconds, and calls ClaimAccountAsync through a fresh client. The resulting ApiException must have Message exactly "Slow down." and RateLimitedFor of seven seconds. That proves neither side overrides the other.